When several BackgroundLogin instances run at once from threads with different UI cultures, each login's messages can come out in another caller's language. The most recent RunAsync call decides the culture for all of them. Each login should use the culture of the thread that started it.

Right now currentCulture is a static field on BackgroundLogin. RunAsync probably records the calling thread's UI culture in it before calling mBackgroundWorker.RunWorkerAsync. OnDoWork, which is also static, copies that culture onto the worker thread so login messages are localized the way the caller expects. Because the field is shared, a second RunAsync from a thread with another culture overwrites the value before the first worker reads it. The existing comment says as much. The fix is to make currentCulture an instance field. OnDoWork then has to become an instance method so it can read the field. Its subscription to DoWork probably needs no change, since the constructor likely attaches it from an instance context. I still need to check that no static code uses OnDoWork or the field.

I could pass the culture inside the helper argument given to RunWorkerAsync instead. But the helper's type is defined elsewhere, and the field already sits on the class. Keeping the value per instance changes the least. One case remains: calling RunAsync twice on the same instance still overwrites the value. That is probably acceptable, since a BackgroundWorker rejects a second run while it is busy. A test should start two logins from threads with different UI cultures and check that each worker thread takes its own caller's culture.